The Beltano driver puts unrecognized device type codes into UnitType.Unknown. The enum's fallback member is being renamed to UnitType.Undefined, and the driver has to follow. Unlisted or differently cased codes should still build a unit, classified as Undefined, without throwing.

Today getUnitType is a switch expression over the internal type string. Known codes such as "AX_BELTANO_FACETERMINAL", "AX_BELTANO_DOOR" and "AX_BELTANO_TOURNIQUET" map to UnitType.Peripheral and other known codes to their own kinds. The discard arm returns UnitType.Unknown. The doc comment says matching is exact and case-sensitive and that the fallback never throws. The enum's fallback value is moving to Undefined, so this arm and its comment must use the new name or the code will not build. I am keeping the discard arm and not adding an exception path, because the point is that a new device kind still produces a unit.

Other places probably compare against UnitType.Unknown, such as filters, serializers or persisted values stored by name, and they need a look. A stored string "Unknown" in particular would no longer parse. A test should feed an unlisted code and a lower-cased known code, for example "ax_beltano_door", and assert that both give UnitType.Undefined without throwing. It should also confirm that "AX_BELTANO_DOOR" still gives Peripheral.